For the PAC3120 device, reading the supported languages fails: the language count is not read as a number, so the parse throws and the language list never gets built. The list should contain exactly as many languages as the device reports.

Right now, the code that builds supportedLanguages looks up the Language_NumberOfLanguages property through ParameterSetProperties.GetByCompareId<IProperty> and calls ToString() on the property object itself. The language-ID reads in the loop, by contrast, go through .Value. If IProperty does not override ToString to return its value, the string is probably a type name or some other description rather than the count. int.Parse then throws a FormatException, and the language list is never filled.

The fix is to read .Value.ToString() before parsing, the same way the Language_LanguageId_{n} lookups already do. I am keeping int.Parse rather than switching to TryParse, because the comment says a non-numeric count should throw. The loop bounds stay as they are, from 0 up to count-1. A null Value would still throw, and I need to check whether the device can report that. A test should feed in a count property holding, say, "3" with three language IDs, and confirm the result has exactly those three entries in order. It should also confirm that a non-numeric count still throws.